The test fixtures repeat the same plumbing. The enveloping fixture, the Ada fixture and the Attendant fixture each find the repository by walking up to tools/install.sh, each probe for a free loopback port, and each write an AppDomain .config to disk. Two of them also carry an almost identical Attendant server remoting configuration. When a channel sink or setting changes, every copy has to be edited by hand, and the copies already differ in small ways. I want these fixtures to share one implementation so they cannot drift apart. Behaviour should stay the same, and new fixtures should be cheap to write.

Today the enveloping fixture does everything itself. Its constructor starts at the test assembly's CodeBase and walks up the folders until it finds tools/install.sh. It briefly starts a TcpListener on loopback port 0 to get a free Port, then stops it. It builds the "Attendant" domain config by running string.Format over a private ServerConfig constant: settings dir, product path, port, a tcp channel bound to 127.0.0.1, and the Ada and security server sinks. A private NewDomain writes name + ".config" into Dir and creates the AppDomain. The nested Server class inherits MarshalByRefObject, calls RemotingConfiguration.Configure on the domain's config file, and overrides InitializeLifetimeService to return null. The Ada fixture has a near-copy of all this. Its only difference is one extra appSettings line for InternalIdentity, and its Side class has its own Configure.

I am moving the shared parts into one static TestHost plus a DomainSide base class. TestHost gets the Repo walk, FreePort, NewDomain(dir, name, config) and ServerConfig(settingsDir, productPath, port, appSettings). The config template gains a fourth placeholder right after the DirectoryEngine line, so each caller can inject extra appSettings. The enveloping fixture passes an empty string, which gives the config it produces today. The Ada fixture passes a newline, tabs and its InternalIdentity entry, so its layout stays close to what it was. DomainSide holds Configure and the null lifetime lease. Server then only adds Start, which calls Configure(), initialises AdaInformation and marshals it as "AdaInformation.rem".

I could have put this in a common fixture base class instead. I chose not to. The fixtures already differ in shape: Ada returns a Side through an out parameter, and Attendant drives a real process. A static helper lets each fixture keep its own constructor and Dispose.

The shared NewDomain adds a GUID to the config file name, while the old private copies used the plain name. That guards against two domains with the same name in the same dir overwriting each other's config. Each fixture still gets its own temp dir, so today the GUID mostly matters for future fixtures that reuse a dir. FreePort keeps the same small gap between probing and binding that it has now; this refactor does not make that better or worse. Repo becomes a property that walks the folders on every read. That is fine for a once-per-fixture call, but I should not read it in a loop.

The enveloping file then no longer needs System.Net or System.Net.Sockets. It still needs System.Runtime.Remoting, because Server calls RemotingServices.Marshal. The Ada fixture drops the same usings, its ServerConfig and its copy of the config-writing code. Its NewDomain becomes a thin wrapper that still creates the Side. The Attendant fixture is being restructured in the same pass, and its own repository walk probably moves to the shared helper too. I still need to check the rest of its constructor.

No new test is needed for this. The existing enveloping and Ada tests must still pass unchanged. That shows the empty extra-settings argument gives a server config the Attendant domain accepts, and that the Ada domain still sees InternalIdentity. The lifetime override has to survive the move into DomainSide. Otherwise the Server and Side proxies could expire partway through a longer run.